The task editor compares the selected command type against bare integers (1, 2, 3, 4, 5) when it loads a task, fills it from the form, picks the code editor height and switches between the assembly, command and code panels. A reader can't tell which number means PowerShell, SQL, Program, Razor or Assembly without cross-referencing elsewhere. A mismatch would silently show the wrong panel or drop a field on save. These checks should refer to the command types by name so the intent is obvious and stays consistent with the rest of the module. Behaviour must not change.

Right now every branch on the command type is a raw integer comparison. When loading a task, `task.CommandType == 3` decides whether `CommandTextBox` gets `task.Command`. In `FillTask`, 5 means the type name and method name fields are copied, and 3 means the command text is. `RegisterCodeEditorScript` maps 1 to a height of "200", 4 to "100" and 2 to "50", with "50" as the default anyway. `UpdateCommandPanels` uses 5 to show `AssemblyPanel` and 3 to show `CommandPanel`. The numbers themselves are correct today. The problem is that nothing in these methods says what they mean.

The project already has a `CommandType` enum with members Program, Assembly, PowerShell, Razor and SQL, and I'll use it. I'd only need to confirm that their underlying values are 3, 5, 1, 4 and 2 respectively. If they are, casting each member to int and comparing leaves every branch behaving exactly as before. I'm keeping `task.CommandType` as an int and keeping the `int.Parse` of `CommandTypeDropDownList.SelectedValue`. Switching the property or the parse to the enum type would spread into the data layer and into how the dropdown values are bound. That is a larger change than this readability fix needs. For the same reason I'm not folding the repeated `int.Parse` calls into one local or rewriting the if-chains as switches.

Edge cases stay as they are. A dropdown value outside the enum still falls through to the default editor height "50" and to whatever the final else branch in `UpdateCommandPanels` does. The SQL branch setting "50" is redundant with that default, but I'll leave it so the mapping stays explicit. `CommandTypeDropDownList.SelectedValue = task.CommandType.ToString()` is untouched, so the dropdown items must still carry numeric values. Nothing else in this file needs to change.

A test should check that for each enum member, the cast value equals the integer used before (Program 3, Assembly 5, PowerShell 1, Razor 4, SQL 2). It should also check that the panel visibility and editor height come out the same for each selection.